GLS parcels cannot be sent from the courier parcel data sheet. When GLS is the selected courier, the label format list stays empty, so OK is always refused with a missing-data error on the label format. The formats offered (A4_2x2, A4, Thermo) are GLS label printer types, yet they appear only when a different courier is selected. Separately, the GLS request and response logs are written to a fixed C:\temp folder, which does not exist when the program runs under Mono. GLS users need to be able to choose a label format and send. There should also be a web test covering the whole GLS path.

In frm_futar_csomag_adatlap, the label format combo is filled by a Select Case on the selected courier index plus one, compared against pt_futar.eFutarSzolgalat. Only the Foxpost case adds "A4_2x2", "A4" and "Thermo". For any other courier the list stays empty, and the format check on OK fails. These three strings are what cls_futar_gls sends as TypeOfPrinter, so the case is keyed to the wrong courier, and GLS can never get past that check. The fix is to key the case to MyGls and to update the comment so it says these are GLS printer types and that other couriers get an empty list and are refused.

The other blocker is in cls_futar_gls.PostJson. It creates "C:\temp" and writes gls_request.json and gls_response.json there. Under Mono that drive path does not exist. I could always use IO.Path.GetTempPath(), but Windows users probably look for the logs in C:\temp, so I keep that folder on Windows. When Type.GetType("Mono.Runtime") is not Nothing, I switch to the system temp folder, and I build both file paths with IO.Path.Combine. The Password removal from the logged copy stays unchanged.

For the test I first need a sender phone, which GLS probably requires, though that still needs a look. I add a small helper, CegTelefon, that opens Fájl / Cégadatok through FelhasználóAdataiToolStripMenuItem, waits for tmr_Load, sets txt_Telefon, clicks OK, and answers the confirmation question. I match the question by the first 15 characters of cmd_Rendben's tooltip. I use the UI instead of direct SQL because the company data is probably cached once it is loaded.

The GLS test inserts two warehouses: one without an address, and one with a full Győr address. It fills in the WT2 client's postal data, deletes any stale gls_request.json from the temp folder, and sets the company phone. It then opens AdatfeladásFutárszolgálatFeléToolStripMenuItem, picks invoice WT-3 in the grid picker, and checks the adatlap. The format list must read A4_2x2, A4 and Thermo, and the cash-on-delivery checkbox must be Checked. The validations are then pinned in order through ErrorProvider1: the address-less warehouse is rejected with "nincs beállítva részletes címe", a missing label format gives "Kötelező adat hiányzik.", and a missing pickup date gives "Csomagfelvétel napja nincs megadva.". After that the test checks the date, sets the weight to 2,5, confirms, and expects the send to fail.

The GLS server cannot be reached from the test environment, so an HttpRequestException is the expected outcome. The useful assertions are on the logged request: CODAmount is 12700 (optionally with .0), Weight is 2.5, TypeOfPrinter is "Thermo", and no Password key appears. The test also checks that no pt_futar_naplo row exists for WT-3, because a failed send must not leave a log entry.

The edge case that matters is cleanup. If an assertion fails while the adatlap is open, the company data window cannot be reached through the menu. So the Finally block cancels every open frm_futar_csomag_adatlap and waits until FájlToolStripMenuItem is enabled again. It then resets the phone to an empty string, so later tests still see the original company data. p.NincsHiba() runs at the end to catch any unexpected error dialog.